GIF results in the search panel can be clicked, but they cannot be dragged the way other results can. Dragging a GIF result should behave like dragging any other result, so placing GIFs works the same way. Separately, adding a prop is currently counted in analytics only when the search is in web-search mode, and prop-mode additions go unrecorded. Prop additions should be counted in prop mode instead.

In both places where the results panel builds a GIF slot, the webp animator for featured GIFs and the newly created item for later results, the only callback wired up is the click, which calls OnGIFClicked with the slot index. The animator components already expose DidDragGIF, DidBeginDrag and DidEndDrag, but nothing subscribes to them, so dragging a GIF does nothing. I'll subscribe to all three in both construction paths and route them to OnGIFDragged, OnGIFBeginDrag and OnGIFEndDrag, capturing resultSlotIndex the same way the click handler does. DidDragGIF passes a url, which I ignore in favour of the slot index. DidEndDrag passes a broken flag, which I forward. The handlers probably still need writing, or at least checking, in this class. Because each lambda captures a per-iteration local, every slot should report its own index, and a test should pin that down by dragging two different slots.

The analytics branches compare searchManager.mode against WebSearch before calling Analytics.AddedProp, both in the preview path and in the commit path. Prop additions belong to the Prop search mode, so I'll compare against SearchMode.Prop in both places and leave the WordArt branches unchanged. A test should confirm that adding in Prop mode calls AddedProp with false from the preview and true on commit.